Three kinds of drawing objects do not come through plan publishing (MILEREXApPublishPlan) correctly and need fixing. A closed polyline with hundreds of vertices is stored as more than one line row, and the segment that closes the ring should survive that split. A four-cornered Solid should be saved as a polygon with all four corners, in ring order. A polyline on a layer whose name is exactly ten characters, such as K01102T__A, should still be published. Without this, published plans have gaps, missing corners or missing lines compared with the drawing.

These publishing paths have no tests yet. Where the fixes go still needs a look: the splitting of long lines into rows, the conversion of Solid entities, and the parsing of layer names in the publish code. The tests here use the same harness as the tests around them: ApDb.Create for the schema, ApDb.Folder with a text description of kaava.dwg, Publish with the handle "300", and ApDb.Rows to read back what was stored.

For the closed line, I generate 300 vertices on a circle of radius 50 centred at 250,300, with Closed=1, on layer K01102T__A_120. The query counts the rows in NPAPLINEP and sums ST_Length rounded to one decimal. I expect "2|314.2". The two rows confirm that the line really is split. The length of a 300-gon of radius 50 is just under 2π·50, which rounds to 314.2. If the closing segment from the last vertex back to the first were lost, the total would be about one segment (roughly 1.05) short, and the rounded value would not match. Checking the sum rather than each piece means the test does not depend on where the split falls.

For the Solid, the corners are given as P0=180,260, P1=190,260, P2=180,270 and P3=190,270. In a Solid the third and fourth points run crosswise, so a ring built in raw order would cross itself. The expected text is POLYGON((180 260,190 260,190 270,180 270,180 260)), which takes the points in the order P0, P1, P3, P2 and closes the ring. This pins both that all four corners are kept and that they come out in the right order. A triangle, or a bow-tie shape, would fail the test. The layer is K01503T__A_520, and the query reads PGGEOMETRY from NPAPDECOPG.

For the ten-character layer, I declare a LayerTableRecord named K01102T__A and draw a two-point polyline on it. The expected result is a single row, LINESTRING(20 300,80 300). The other tests use names with a suffix after that length, such as _120. So code that reads past the tenth character probably fails or skips this layer. The test checks that the name without a suffix is still accepted and still leads to the line table.

Each test also asserts that ExitCode is 0 and passes run.Output as the failure message. That way a crash inside the command shows up as a readable failure instead of only a wrong row count. I keep the three cases in separate databases (AP_SPLIT, AP_SOLID, AP_LAYER10) so that they cannot affect each other.